When a view's column list names more columns than its query returns (usually because the query is a star select whose columns are not known), the interpreter breaks. The view is lost, and so are the statements after it in the script. The same happens with a CTE column list over a star select. The interpreter should rename as many columns as it can and keep interpreting the view and the rest of the script, in Snowflake, PostgreSQL and T-SQL.

With a star select over a table whose columns are unknown, a view like v (a, b, c) AS SELECT * FROM sales.orders has fewer result columns than names in its column list. Renaming the result columns by position probably runs past the end of the list and throws while the tree is walked. That throw aborts the whole script, so the following view w disappears too. The CTE form, WITH c (a, b) AS (SELECT * …), probably goes through the same renaming path. I want renaming to stop at whichever list is shorter. I don't want to reject the statement or add placeholder columns, because the names the query does produce are still worth keeping. Extra names are simply dropped.

The test should pin two things. First, GetStatements returns both views, v and w, in order. Second, the first result column of v is named "a", which proves the renaming still happened and wasn't skipped wholesale. I'll cover Snowflake's CREATE OR REPLACE VIEW with the plain column list and with the CTE column list, plus PostgreSQL, plus T-SQL with GO batches, because each dialect probably reaches the renaming through its own visitor. This fits alongside the wider effort to stop single statements from dropping the whole script. Any other positional renaming, such as derived-table aliases with column lists, still needs a look for the same bound.